Callers that work with arrays and Unity objects keep writing the same null and bounds checks by hand, and those checks are easy to get wrong in a way that crashes at runtime. The shared array helpers should offer simple, readable checks for a missing array, an index that falls within an array's bounds, and a missing or destroyed Unity object.

The `ArrayExtensions` static class already holds extension helpers for arrays, so it is the natural home for these small guards. I want three of them. `IsNull<TSource>` on an array just compares it to null. `IsInRange<TSource>` returns true only when the array is non-null and the index satisfies 0 <= index and index < array.Length. That way a null array, a negative index, and an index equal to Length all give false rather than throwing. A test should check exactly those boundaries: index 0 and Length-1 are true, while -1, Length, and any index on a null array are false.

For `UnityEngine.Object` I rely on `obj == null`. Unity overloads that operator, so a destroyed object also counts as null, and the doc comment says so. Calling an extension method on a null reference works fine in C#, so none of these helpers throw. A test should also cover a destroyed object. Some callers, though not the new text and alignment code, may depend on these helpers, so those call sites still need a look.